When a media file's download fails, the work task that waits for it never ends. It keeps sleeping and re-queuing a pre-fetch forever, with no timeout. A failed download should end the wait so the task can finish and report false, not hang.

In OnWork the loop keeps running while the file at filePath does not exist and media.DownloadLocalType is not DownloadStateType.Success. Each round it sleeps 500 ms and calls device.FetchManager.AddPerFetchFile(media). If the download ends in Failed, neither exit condition is ever met, so the task spins forever. The loop only tells "done" apart from "not done", and Failed counts as "not done".

My fix is to treat Failed as a second terminal state in the loop condition. After the loop, the code already tries to open the file. If it is missing, that open throws and the task returns false, which is the right result for a failed download. I could add a timeout, but the state already says whether the download finished, so checking Failed is the direct fix. It is still worth checking whether other states, such as a cancel, can also stall this loop. A test should put a media in the Failed state with no file present and check that OnWork returns false instead of blocking.